The JSON-RPC server over TLS has two problems with how it accepts clients. First, it handles one connection at a time. While a client is doing its TLS handshake and the multiplexing setup, no other client can connect, so one slow or stalled client blocks everyone else. Second, calling Stop does not really stop the server. The listener keeps waiting for the next client and only exits after someone connects. The server should accept new clients while others are still being set up. Stop should end the waiting right away, without needing another connection to arrive.

Right now `_Start` loops on `_serverCts.IsCancellationRequested`. It calls the blocking `AcceptTcpClient`. Then, still inside the loop body, it builds the `SslStream`, calls the synchronous `AuthenticateAsServer`, awaits `MultiplexingStream.CreateAsync`, and sets up each channel in `lstKanäle`. Only after all of that does it go back to accept. That is why one client's handshake holds up every later client. `Stop` only cancels the token. The existing comment admits that the cancellation check runs only between accepts, so a stop takes effect only when the next client shows up.

For the first problem, I move everything after the accept into a fire-and-forget `Task.Run`. The accept loop then returns at once to `AcceptTcpClient`. Inside the task I switch to `AuthenticateAsServerAsync` so the handshake doesn't block a pool thread. The task needs its own try/catch that logs through `Funktionen.Logger.Error`, the same way the outer catch does. Otherwise a failed handshake becomes an unobserved task exception and nobody sees it. I keep the outer try/catch too, because accept itself can still throw.

For the second problem, `Stop` also calls `_TcpListener.Stop()`. That makes the pending `AcceptTcpClient` throw. The outer catch logs it, and the loop sees cancellation and exits. Having the loop poll a timeout or use an async accept with the token are other options, but stopping the listener is the smallest change that ends the wait right away. There is a catch, though. If `StartMitSsl` is called again, it probably replaces `_serverCts`, and the old loop, once it wakes up, must not stop the listener the new run is using. So I capture `_serverCts` into a local at the start of `_Start`, use that local for the loop check, and stop the listener on exit only if the field still points to the same source. I still need to look at `StartMitSsl` to see whether it really creates a new CTS and restarts the same `_TcpListener`. One side effect is that a normal `Stop` now logs one error from the interrupted accept. The comments on the loop and on `Stop` need updating to match the new behaviour.

Tests should check three things. A second client can finish its handshake while the first one is stalled before TLS. `Stop` with no client connecting makes the loop exit promptly. A failed handshake is logged and doesn't stop further accepts.